Single undo on a unit asks the user to select a unit when no army has been picked yet in the session, for example right after login. Undo should finish quietly with no such prompt. The test should prove that no message box appears in that state.

After the undo is confirmed, WELRIVIA_MAIN refreshes the map and then replaces the first listed unit with a copy fetched again by table name and number. It gets that unit through UnitHelper.getitem(0). The old PressUndo doc says getitem makes the program ask for a unit when none was selected in this session, so an empty list after login produces an extra box. The test helper also answers that box, which hides the bug. I will read the first entry through UnitHelper.list.FirstOrDefault() instead. It returns Nothing on an empty list, and the existing IsNot Nothing check already skips the refresh in that case. I prefer this to guarding getitem, because getitem's prompting probably stays wanted elsewhere.

PressUndo should return the texts of the message boxes that World.Answering collected, so callers can assert on them. In the wizard test I clear the unit list to copy the post-login state and assert that the result is empty. I keep the checks that the coordinates, GF_nach and bp are reset. The other callers of PressUndo still need a look, since it now returns a value.